The field that holds the caller's original select handler in the item-selection page is named onChangedOld. The name suggests a change event, but the field stores what was in OnSelect, which misleads readers. Names in the related colour picker are also noisy. Rename these so they say what they hold, with no change in behaviour.

CtrlInCPSelectItem saves dataInOut.OnSelect into a field called onChangedOld when it is built. It then gives vcluItems its own OnSelect wrapper. That wrapper puts the saved handler back before calling it, so it fires once and then pops the modal page. The field never relates to a "changed" event. It only ever holds the previous OnSelect, so I am renaming it onSelectOld to match the delegate it captures. I considered restructuring the save-and-restore, for example capturing the handler in a local for the lambda. That is a behavioural refactor, though, and this is meant to be a pure rename.

The field is private, so only its declaration, the assignment and the restore inside the lambda need updating. In CtrlInCVPickerColor I am also renaming the locals _ctrlInCVPickerColor to ctrl and _itemSelected to page, including the PushModalAsync call. No test should change. Existing behaviour should still hold: a single select invokes the caller's handler once and closes the page.